The data explorer no longer builds. Its code refers to enum members, namespaces and WPF control types that the libraries it now compiles against do not appear to provide, for example the checkbox states for disabled and mixed nodes, the task type for the file-system root and the SQL Server item kinds. It also has a hard compile-time tie to the WPF plug-in combo box and its host. I want the explorer to compile against the current libraries and behave exactly as before, so that we can ship it and put it under the new form tests without dragging WPF interop into every test.

The explorer registers a BackupPlugin for each root node. It maps the tree view's CheckBoxState onto our own CheckBoxStates when it paints nodes. It toggles system-state and SQL nodes between checked, unchecked and mixed, and it branches on PluginBackupItemType to pick SQL images. Every one of those places uses member names that the enums it builds against now probably no longer define: CheckedDisabled, UncheckedDisabled, MixedNormal, FilesAndFolders, SqlServer and Database. The same kind of drift shows up in the sibling partial files, such as MyProfile, None, Mixed and Exchange, so this is one rename across the whole class, not a local slip.

For each old name I have to pick the member that means the same thing. A disabled checked node is an unprocessed checked one, so it becomes Unproc_Checked, and the unchecked case becomes Unproc_Unchecked. MixedNormal and MixedDisabled both still collapse to a single mixed state, now Indeterminate, as they did before. The SQL branches map to SQLServer and SQLDatabase. The one I am least sure of is FilesAndFolders becoming PluginTaskResourceType.File for the file-system root. I still need to confirm that File is what the scheduler and task code read for the files-and-folders root, and not a single-file type. Otherwise saved tasks could be read back under the wrong type.

The second problem is the plug-in combo box. Its field is typed as the WPF SimpleControls ComboBox, and its host as an ElementHost, which pulls WindowsFormsIntegration and the WPF assemblies into anything that touches this partial. I could add those references back, or define a small interface for the selector. But the combo box is only driven through a few members, and the tests want to build the explorer with a plain Windows Forms parent. So I will type the host as a plain Control and the combo box as dynamic. The cost is real: a misspelled member or a changed signature on cbPlugins now fails at runtime instead of at compile time, and dynamic needs Microsoft.CSharp to be referenced. I will check each place that uses cbPlugins to be sure its members still exist on the WPF control. InitializeComponent still has to create the real ElementHost and combo box, so the runtime behaviour stays the same.

With those types gone, the using directives for GarneVio.Business.Plugin, the explorer's Commands and IO namespaces are probably dead. I will drop them after checking that nothing in this file still resolves through them. If one of them still supplies a type, the build will tell me at once.

The other partial files need the same renames. The construction of the class, meaning the constructor, the shared resource lists and the public properties, is best pulled into its own partial so that the test project can create a DataExplorer from an ISettings. The event and image-index setup has to move with it unchanged, including the one-time filling of PluginConstants image indexes.

Tests should pin down the state mapping: a checked-disabled node becomes Unproc_Checked, an unchecked-disabled node becomes Unproc_Unchecked, and both mixed variants become Indeterminate. Clicking a Checked or Indeterminate system-state or SQL node should leave it Unchecked, and an Unchecked one should become Checked. Marking a SQL child as scheduled should put its parent in Indeterminate. The file-system root should register with the expected task type, and a SQLServer item should clear its children and use the first SQL image index. A test should also show that the explorer can be built and shown without the WPF host being there.